In the field window helper, the end-moves and exit-level handlers have small readability problems. A local exists only to hold a constant loss reason, and the exit window is stored in a variable called lastWindow, which misleads readers. Behaviour should stay identical while the code reads more clearly.

In the end-moves handler, once endMovesWindow is null, the code shows an EndMovesWindow and then creates a local `reason` set to LooseReason.Steps. That local is used exactly once, as the first argument to Init alongside stepsPrice and callback. Passing LooseReason.Steps straight into Init removes the extra line and means the same thing. In ShowExitLevelWindow, the ExitWindow that comes back from ShowWindow with WindowType.LevelExit is named `lastWindow`. Nothing about it is "last", so I'm renaming it `exitWindow` to match its type and purpose. This is only a rename inside the method, and the delegate given to Init stays as it is.

This is part of a broader cleanup of naming and clarity in the field and task-particle code, so I'm limiting it to local tidying. I'm not reworking the window flow or the LooseReason naming. No caller or public signature is affected, so nothing else has to change. A test isn't really needed. Opening both windows and confirming they behave as before is enough.